The headless player cannot run the palleggio (kick-up) scene. The game script depends on scene objects and references that nothing sets up, so it fails before play starts. The tutorial page, kick-up, dropped ball, records and end menu need to run end to end so this game can be covered by tests.

The Player setup already builds what some scenes need. For `test`, for example, it instantiates `personaggio` from Resources. palleggio gets nothing, though it probably expects several things to exist already. It likely looks up a `sfondo_ambientazioni` object with a Renderer by name. It needs a `targhet_render2` render texture. It needs a `mesh_particelle` object with a Renderer and a MeshFilter whose mesh already has vertex, uv, color and triangle arrays. It also needs `dummy`, `dummy2` and an `effetto_3d_audio` AudioSource. If any of these is missing, the game hits null references or index errors in its first frames.

I'll give palleggio its own branch in the same setup method, since the harness is the one supplying what the scene would normally provide. I'm sizing the particle mesh at 800 quads: 4 vertices, uvs and colors each, and 6 indices per quad. I still need to check that number against the particle count palleggio actually writes.

The tests should drive the tutorial page, help and play. They should also cover the menu button, a dropped ball (sad animation, saved records, end menu), advancing after a finished level, escape and pause, and the testing panel counts.